When a post-process volume object is destroyed, it decides whether to unsubscribe from the game settings panel's light-effect change event by re-checking the project manager's runtime state. That state, or the manager itself, can change between setup and teardown. The object can then stay subscribed after it is gone, and a later light-effect toggle reaches a destroyed object. Unsubscription should happen exactly when a subscription was made.

Today, when the creator project manager exists and its RuntimeState is not Run, OnDestroy returns early. Otherwise it unsubscribes FreshLightSet from OnLightEffectChange on the UIGameSetPanel singleton. The comment says this mirrors the Awake guard, but it is checked again at destroy time. If the runtime state changes while the object is alive, or the manager is torn down first, the answer can differ from the one Awake got. When Awake subscribed but OnDestroy now bails out, the panel keeps a delegate to a destroyed component. The next toggle then calls FreshLightSet on it and probably throws.

Keeping the two conditions in sync by hand is fragile, so I record the fact itself. A private _subscribed flag is set right after the += in Awake, and OnDestroy returns early unless it is true. The existing UIGameSetPanel.HasInstance check before the -= stays, since the panel may already be gone at shutdown. A test should cover this: subscribe while the state allows it, switch the state to Run, destroy the object, and confirm that a later light-effect change no longer reaches it.